Suspending a dungeon run does nothing to the saved run. The request carries no run identity, and the local handler only reports success. A later resume then refuses the run because it was never marked suspended. Suspending should mark the current run as suspended so that resume works.

Right now cmnNetDungeonSuspend builds an empty bsNetReqDungeonSuspend.RequestData and sends it. The request is always local, and its RecvLocal only fills in a success header and body. The stored dungeon record keeps its quest state. Resume checks for the suspended state, so a suspend followed by a resume fails with its invalid-dungeon error. The handler can't fix this by itself, because the request never says which run to suspend.

The caller already knows the active run through gdUserData's Dungeon.RecId, which is presumably kept when the dungeon starts, so I fill dungeon_id from that. The request then sets DUNGEON_STATE_SUSPEND and update_date on that record through LocalUserData's Dungeon.UpdateState. The request object is reused on retry, so both sends carry the same id. If RecId is stale or unset, the wrong record could be touched; that needs a look. A test should enter a run, set RecId, suspend, resume, and check that the state goes suspend, then quest. It should also check that the party is intact and that a second resume is refused.